The serial-port wrapper's public methods for opening the port and checking whether it is open are spelled with "Lip" instead of "Lib". This clashes with the "Lib" spelling that every caller uses for the wrapper field. The misspelling makes the API harder to search for and easy to mistype, and it spreads into every form that guards a send with an "is the port open" check. It also reaches tests that look the methods up by name. The methods should carry the correct "Lib" spelling everywhere, with no change in behaviour.

In this form, each action first checks that mMyComLibAPI is not null. It then calls myComLipAPI_ChkComState and shows "错误提示：串口没有打开..." and returns if the port is closed. One guard also requires formClosed == 0, and the closing handler uses the same check. The wrapper's method simply returns mUserCom.IsOpen. myComLipAPI_OpenCom builds and opens the port. The only defect is the misspelled name; the logic is fine, so every condition stays exactly as it is and only the identifier changes.

I could add a correctly named method and leave the old one forwarding to it. That would keep the "Lip" spelling alive and let new code keep using it. Renaming outright is cleaner. Direct calls are checked by the compiler, so any call site I miss in the other forms fails the build instead of failing at runtime. That covers this form, the form that closes the port after a short sleep, the form with the `false == ...` guards, and the form that opens the port from its button and its auto-open path.

The compiler will not catch string-based lookups. A test fetches the open method with GetMethod by its literal name, and it would return null and throw if left alone. I should search the whole solution for the "Lip" text, not just for symbol references. In the same spirit of fixing typos, a designer file wires Tip10's MouseHover to Ti10_MouseHover. That wiring should point to Tip10_MouseHover, and the handler method itself probably needs renaming to match; I still need to look at that. For testing, the reflection test should resolve myComLibAPI_OpenCom and get true back from it. A simple check that no public method on the wrapper contains "Lip" would stop the typo from coming back.